When a member pays off a charge from their account in the user detail screen, the charge and the payment still show as unsettled afterwards. This happens even though the payment is allocated to that charge in full and the account balance comes to zero. Staff then see open items that have in fact been paid. Allocating a payment should leave both the charge and the payment marked settled once it covers them. Removing an allocation should update those flags the same way. This should be covered by a test that drives the real account screens from start to finish.

Today PaymentAllocation.Save writes the charge and amount through PaymentAllocation_UpdateByID and returns whatever that call returns. Remove does the same with PaymentAllocation_RemoveByID. Neither one touches the Charge or the Payment the allocation links. The IsSettled flag that ChargeList reports is stored on those records, and probably only gets worked out when the charge or payment itself is saved. An allocation is written after its payment already exists, so the flags keep whatever state they had before. That is why a fully paid charge still reads as open.

The code suggests a fix close at hand. Charge and Payment already store their own settled state when saved, so after a successful update or remove I reload and save the charge, then the payment. The charge is loaded from AllocatedToID and the payment from ParentID. I could instead work out settlement inside the stored procedures or in the list query. That would copy the settled rule into another place and let it drift away from the Save logic. I keep one source of truth and add a small private UpdateSettledStatus helper, called only when the database call succeeded.

There are a few edge cases. An allocation may have no charge yet, so the charge is only re-saved when AllocatedToID is above zero. The payment is always re-saved. In Remove the fields are still held in memory after the row is deleted, so the IDs stay usable. Errors from the second saves land in a local list and are not passed back. That is worth keeping in mind, though the allocation itself has already been written at that point. The class header comment should say that saving or removing an allocation saves its charge and payment again.

The test should drive the real path rather than call the data classes. It creates a member with MembershipRoleID 2 and opens UserDetailForm on the account tab. It adds a charge of 5 for "Lost card", then adds a payment of 5. The payment dialog probably leads into an allocation dialog, and the charge is picked by double-clicking it in the member's charge grid. After closing the form, the test reloads ChargeList for the member. It checks that the charge reads "CHRG Lost card 5.00 settled", that the payment reads "PYMT 5.00 settled", and that CalculateBalance is zero. Rows are located by ID with Enumerable.Range and Single, so the file needs System.Linq.